The test harness opens the main window without the startup steps the real program runs, so version and settings state are missing and settings-dependent tests don't reflect real use. The dialog answering also fails when the open modal form's type is a subclass of the queued answer's type. Tests should behave like a genuine start.

The test module sets up the main window's fields (password, protection flag, logging) and then calls Show and clicks the Secure Files section. It never calls modMain.SetVersion or modMain.Settings, which the program probably runs at startup. Tests about saved passwords and the information panel surviving a restart depend on settings being loaded, so I call both before Show. That way the window opens with loaded state, and a later call to Settings behaves like a restart. I still need to check that Settings tolerates a fresh folder with no settings file.

The answer loop compares the top modal form's type with the queued key using IsNot, so it only matches the exact type. Switching to Key.IsAssignableFrom(oTop.GetType) also accepts a derived form. Invoking the delegate explicitly with .Invoke makes the call clear. A test should queue answers for FrmMessageBox and FrmEnterPassword in order and confirm each is consumed.